When a backup starts the writer several times, each start launches its own writer thread. These threads drain the shared item queue at the same time and in no fixed order, so items can be written out of sequence or alongside each other. Writers should run strictly one after another, and an older writer should finish and leave once its queue is empty, instead of waiting for the next items.

Right now StartWriterThread builds a new Thread on DeQueItems, starts it, and keeps no reference to it. Call it twice and two DeQueItems loops drain the same queue at once and both call m_ObjWriterMang.AddItem. Inside the loop a thread only looks at whether the queue is empty when Constants.IsComplete or Constants.IsPause is set. So with neither flag set, an old writer never quits on its own and sits there next to the new one.

I'll store the current writer in a field. Each new writer captures the one before it in a local variable and joins it before running DeQueItems. That chains the writers so only one drains at a time. It's simpler than locking the queue, and it keeps the order in which they were started. To let an older writer end, the exit check also holds when m_objWriterThread is not the current thread: a writer that has been replaced returns once its queue is empty. The newest writer keeps its old behaviour. A test should start the writer twice and check that items are written once, in order, and that the first thread exits when the queue drains.